Three DataContext classes for pages that bind no input fields, ValidateMa, ValidateGruppe and ValidateAuftrag, each carry a full copy of INotifyPropertyChanged and IDataErrorInfo plumbing. That plumbing never reports an error and never raises a change. Readers take these classes for real validators, and the same boilerplate sits in three places. The classes should be plain, empty DataContext holders that say what they are, with unchanged page behaviour. The comment on the order class should also name both of its pages clearly.

Today each of ValidateMa, ValidateGruppe and ValidateAuftrag implements INotifyPropertyChanged and IDataErrorInfo. Each declares a PropertyChanged event and a virtual OnPropertyChanged that fires it. The indexer always returns null, and Error always returns null. Nothing in these classes calls OnPropertyChanged, so the event never fires from inside. Because the error members are constant null, WPF validation always sees them as valid. The doc comments already state that these pages bind no input fields, so the interfaces contribute nothing except noise and the suggestion of validation.

I plan to strip both interfaces and all their members, which leaves empty classes with the same names. I could instead pull the boilerplate into a shared base class. That would keep a promise of change notification and error reporting that these pages never use, so I prefer the plain empty class. Only the comment on ValidateAuftrag changes its wording, to say it serves PageAuftrag and PageAuftragRename.

Before I remove anything, I still need to search the project. I'm looking for code that casts these instances to INotifyPropertyChanged or IDataErrorInfo, subscribes to PropertyChanged, calls OnPropertyChanged, or overrides it in a subclass, because the virtual method invites that. I also need to check the XAML of the pages for any ValidatesOnDataErrors binding that targets the DataContext itself, although the comments say none exists. A test, or at least a manual check, should confirm that PageMitarbeiter, PageFuncGruppen_, PageAuftrag and PageAuftragRename still load and bind without errors after their DataContext becomes a plain object.